Importing an answer key from a scanned sheet image breaks when the program runs under Mono. The image gets resized into a temporary file and then swapped in, but that temporary file does not land where the swap expects it. The import should work under Mono just as it does on Windows.

Right now the code loads the image from an in-memory copy of the file's bytes, so the file isn't held open. It saves the image as BMP to filename + ".tmp", resizes it with s.ResizeBitmap to 50, and saves again to the same ".tmp" path. Then it disposes the image and calls File.Replace to swap the temp file over the original. Under Mono, System.Drawing takes a path containing backslashes literally, so Image.Save with a string path writes the file under the wrong name. File.Replace then fails to find the ".tmp" file. The fix is to open a FileStream on filename + ".tmp" with FileMode.Create for both saves and hand the stream to Save. FileStream resolves the path correctly, and the `using` block closes it before File.Replace runs. FileMode.Create also truncates, so the second save overwrites the first cleanly.

Rewriting separators myself would be the wrong approach. It is platform-specific, and it is fragile. I'm keeping the in-memory load as it is. A test should drive the real flow: render a marked sheet to a BMP, import it through the pop-up's file dialog, and confirm the key is read.